When a TextArea rebuilds its text, for example after the text changes, things break. The old "LineN" GameObjects stay in the scene as empty leftovers, and line numbering keeps counting up from the previous build. The resized BoxCollider also ends up offset, because its center is taken from world-space bounds. Rebuilding should leave only the current lines, restart the line count each time, and keep the collider correctly positioned relative to the object.

Build already destroys the word text meshes from an earlier build and clears m_TextMeshes. It does not touch the line GameObjects that NewLine creates. NewLine returns a fresh "Line" + index object and keeps no reference to it, so every rebuild leaves those parents behind. m_LineCount is only ever incremented, so a second build starts from the old total. I'll have NewLine record each line in a private m_Lines list. In the same cleanup branch that handles m_TextMeshes, I'll destroy each recorded line and then clear the list. Before each Destroy I detach the line's children and unparent it, so it stops affecting layout straight away and won't take anything still attached down with it. Then I reset m_LineCount to 0 before the first increment. Tracking the lines myself is more direct than searching children by name, which could match unrelated objects.

The collider sizing reads parentCollider.bounds.center, which is in world space. The result is then written back as a local-space center, which is wrong whenever the object isn't at the origin. Starting from parentCollider.center keeps it local. A test should rebuild twice and check that exactly the current number of line objects exist and that m_LineCount matches. It should also place the object away from the origin and confirm the collider center's x and z stay unchanged.